Today the grid's fluent builder has no way to turn on row pinning, to configure how groups are sorted, or to override the texts of the command buttons. Users want to set these from the MVC wrapper. Only the options they actually set should reach the client configuration, so unchanged defaults do not bloat the output.

The builder exposes toggles such as Navigatable, which set a settings object's Enabled flag and return the builder for chaining. The component already serializes features through WriteFeature. Pinnable settings, a groupable configurator and command messages have no builder entry points, so I am adding four methods. Pinnable() only flips Enabled. Pinnable(configurator) and Groupable(configurator) also enable the feature, because a user who configures it clearly wants it on, and then hand a sub-builder over the component's settings. Messages wraps Component.MessagesCommands. I follow the existing Enabled-plus-configurator pattern rather than adding separate setters, so the API stays consistent.

Alongside this, the grid needs a Pinnable property. Serialization writes "pinnable" only when it is enabled, and writes "messages" only when some command text differs from its default. A test should check that bare Pinnable() yields "pinnable":true. It should also check that top/isRowPinnable, the group sort dir "desc", and the command messages appear as configured. A command set to its default resource text, such as Edit, must be omitted.